The generated C# for the Stride addon no longer compiles, because its code refers to types whose namespaces are not imported. The wanted outcome is that the file builds again, so that the VL Stride library can be compiled and used.

Today this file imports a small set of namespaces, among them the VL collections, core, compiler services, animation and app services, plus Stride's core, annotations, mathematics, graphics and rendering, and VL.Stride. The code in it probably now uses types that live outside these. Likely examples are control, diagnostics, reflection, commands, import, IO and notifications, video and operations on the VL side, and engine, games, shadows and textures on the Stride side. Without those usings the names do not resolve.

I am adding the missing using directives rather than fully qualifying each use, because the file already follows the pattern of plain imports at the top. Sibling files need the same fix, with imports such as VL.Lib.Basics.Resources and VL.CoreLib, and aliases like _Buffer, so they have to be updated too. I still need to check whether any new import causes an ambiguous name, for example between Stride and VL types with the same name. A test should simply be that the project compiles cleanly.